The GTU codes report reads each line's code from the document positions. GTU codes are assigned to whole documents, though: sales documents and PZ receipts carry their own list of codes. As a result, the report shows wrong or empty codes for invoices, corrections and PZ.

The report should list every position of a document in the chosen date range once for each GTU code the document has. It should show an empty code when the document has none, and still show the article's own GTU code next to it. PZ totals must stay correct, so the report can be trusted for checking codes before a JPK submission.

Right now `RaportKodyGTUNaDokumentach` takes `p.kod_gtu` from `pozycja` in both halves of the union. The first half covers sales documents with `d.rodzaj = @p2`. The second covers PZ when `@p2 = 'P'`, with netto and VAT summed over `window w as (partition by m.dokmag_id)`. The codes really live on the document, in `dokument_gtu`. The test data now writes them there, so the position-level column no longer gives the report what it needs. The reworked fixture makes this concrete: GTU/T/1 carries GTU_06 and GTU_12 while one of its articles does not fall under GTU, and GTU/T/2 has no codes at all.

My plan is to left join `dokument_gtu g` and select `g.kod` in place of the position code. For sales documents the join is on `g.doksp_id = d.doksp_id`; for PZ it is on `g.dokmag_id = m.dokmag_id`. A left join keeps documents without codes and yields a null `kod`, which the doc comment should state. I considered string-aggregating the codes into one row per position. I decided against it because the consumer probably expects one code per row, and comparing against the article's GTU columns from `KolumnyGtuArtykulu` works better that way.

The join multiplies rows: each position appears once per document code. For the PZ half, summing over `partition by m.dokmag_id` alone would then multiply netto and VAT by the number of codes. Partitioning by `m.dokmag_id, g.kod` fixes that, because each partition holds every position exactly once. Nulls partition together, so a PZ without codes still totals correctly. For sales documents `d.netto` and `d.vat` come from the header, so nothing changes there. I still need to check that the form consuming this table takes the document values once per document rather than summing rows; the test's 100 and 123 for GTU/T/1 should catch that. I also add column 5 to the ordering so the codes for the same position come out in a stable order.

The test should cover several things. GTU/T/1 should give two rows per position, one for GTU_06 and one for GTU_12, each with the article code alongside. GTU/T/2 should give a null code. The PZ should keep totals of 2·50 plus 1·10 netto despite the join. The correction and the out-of-range invoice should appear only under their own selection and dates.